The download-controller code for the multi-channel flashing screen is hard to follow because many locals and one field have vague names: a generic boolean reports whether a download started, a byte array holds the MAC address handed to each channel, a "count" actually holds an address read from the database, and the set of reserved MAC addresses has a name that says nothing about what it holds. Comments also repeat these names. I want each of these renamed so it says what it holds, with comments updated to match. The app's behaviour must not change.

StartDownload tracks whether a single-channel start succeeded in a boolean called `flag`. That value is what ReportDownloadStatus turns into BUSY or SUCCESS versus FAIL, and the parameter there is also `flag`. The MAC address shared across channels is `arr`, and the number of channels that passed their checks in manual mode is `prePortCount`, even though it counts ready channels, not previous ports. In the port-list refresh, `hashSet`, `arrRepeatPort` and `newPort` hold the ports claimed by any channel and the filtered list for one channel. WriteQty reads counts back into `temp_succeed` and `temp_failed`. The registry reader splits into `datas` and parses into `rst`. The private-key loader uses `privat`.

The worst one is in IsMacInDB. It reads `count = reader.GetInt64(0)`, but the query selects `Addr`, so that value is the address itself, not a row count. The existing comment already has to explain this. Naming it for what it holds, `foundAddr`, makes the `!= 0` test read correctly. In GetNewMac, `flag` means "this address is already in the database", so `isInDB` fits. The field `lsAddr` holds addresses GetNewMac has handed out but that have not yet been written. The write path drops them from the set again. `reservedMacs` says that.

I'm keeping this to renames and not restructuring anything. The control flow around isStarted is subtle. A refused all-channel request reports FAIL through the early return. A configuration error falls through with the value still false. A single-channel start sets it true only after UcDUTs[pos].StartDownload(). Changing any of that would risk the status frames sent to the control board. Splitting ReportDownloadStatus into two results or giving GetNewMac a richer return type might be cleaner, but both change behaviour or signatures, which is out of scope here. I also leave the loop-local `arr` inside GetNewMac alone. It really is just the byte form of `i`, and it lives in a different method from StartDownload's `mac`.

`lsAddr` is a field of the partial class, declared in the other file, so both files have to change together or the build breaks. That other file is also a good place to clean up names that share the same problem. The range-change check uses `isReset_0` and `isReset_1` where it means start-changed and end-changed. The unlock loop counts with `num`. Uc_OnDownLoadEnd takes a parameter `Num` that the doc comment calls a 1-based channel. Comments that name `flag`, `arr` or `lsAddr` have to be rewritten, or they will point at identifiers that no longer exist. The XML param tag on ReportDownloadStatus needs the same update.

I need to check each new local for collisions in its scope. `key` in the key loader must not shadow another `key` there. `value` is only contextual inside accessors, so it is fine as a local in a normal method. `mac` must not clash with anything already declared in StartDownload. The `flag` that WriteQty assigns from ReadQty is a separate variable in a different method, and I'm leaving it as it is for now.

No new tests are strictly needed, because nothing observable changes. Still, a useful check would cover the same outcomes before and after. An all-channel request while downloads are running reports FAIL on every channel with a port. A successful single-channel start reports BUSY, or SUCCESS for control-board requests. GetNewMac never hands out the same address twice while it is reserved. IsMacInDB returns false for address 0.